The Ogg page header parser gives its temporary byte buffers meaningless names: aj, ak, al, am, an. Each buffer holds one header field (capture pattern, granule position, serial number, sequence number, checksum), but nothing in its name says which. To match a buffer to its field, a reader has to work out the offsets by hand. I want each buffer named after the field it holds, so the parsing reads plainly and is easier to review against the Ogg header layout. Parsing behaviour must stay exactly as it is now.

When the raw data is at least 27 bytes, the constructor copies four bytes into a buffer named aj and decodes them as ASCII to get _CapturePatern. If that equals "OggS", it reads the version and header type straight from bytes 4 and 5. It then fills four more scratch arrays, ak, al, am and an, from offsets 6, 14, 18 and 22. These feed BitConverter to produce _GranulePosition, _BitStreamSerialNumber, _PageSequenceNumber and _CRC32Checksum. The logic is correct. The only problem is that the names carry no meaning, so checking an offset against its field means counting bytes.

The fix is to rename each buffer after the field it fills. I'll use a b prefix plus the field name without its underscore, such as bGranulePosition and bCRC32Checksum. That pairs each buffer with its target at a glance. I considered dropping the buffers and calling BitConverter directly on prmRawData with the offset, which would be shorter. I'm keeping this to a rename, because changing how the bytes are read belongs in a separate change. Sizes, offsets and conversion calls all stay identical, including the 8-byte buffer for the 64-bit granule position. The names are local to this block, so nothing elsewhere needs touching. I only need to check that no new name clashes with another local or parameter in the method. Every use of an old name has to be replaced, including the .Length references in the Array.Copy calls. The mixed tab and space indentation in this block is untouched apart from the changed lines.

Behaviour should not change, so a test is a regression guard rather than a new requirement. It should parse a known "OggS" page header and assert the exact values of the granule position, serial number, sequence number, checksum and segment count. It should also confirm that input shorter than 27 bytes, or input with a different capture pattern, behaves as before.